When 3D controls are on, the arch, attachments-and-cuts and IPR editing flags read as true in the wrong situations. Each reports true whenever a different category is being edited, and false when its own category is. The UI therefore enables the wrong editing state. Each flag should be true only while its own category is being edited.

Right now IsEditingArch, IsEditingAttachAndCuts and IsEditingIPR each require Is3DControlsOn, plus EditingCategory being neither None nor their own category. So choosing Arch makes IsEditingArch false, while IsEditingAttachAndCuts and IsEditingIPR both become true. That is the inverse of what the names promise. It looks like the pattern was copied from IsEditingTooth, which excludes ToothStop, and the inequality was kept where an equality was meant.

The fix is to compare each property's category with equality. The extra check against None then becomes redundant but harmless, so I keep it to leave the expressions parallel to the others. I leave IsEditingTooth alone here; whether its ToothStop exclusion is correct still needs a separate look. I should also confirm that whatever raises change notifications for these properties when EditingCategory or Is3DControlsOn changes still fires.

A test should pin down several cases. With controls on and EditingCategory set to Arch, only IsEditingArch is true among the three. The same holds for AttachAndCuts and IPR. With None, or with controls off, all three are false.